The template-loading code that reads the badge layout XML has small readability problems. Several attribute reads call `.ToString()` on values that are already strings, and a local variable in the horizontal-line handler is misspelled "heigth". None of this changes behaviour, but it clutters the code and slows down anyone reading it. The goal is a cleanup with no change in behaviour: redundant conversions gone and the misspelled name corrected, so the parser reads plainly.

The template loader reads XML attributes through `node.Attributes[...].Value`, which is already a `string`. In the label handler (`labeltext`) and the Vordruck text handler (`font`, `bgcolor`, `fntcolor`), the code still appends `.ToString()`, which just returns the same string. In `AddHLine` the parsed height is kept in a local named `heigth` and passed into `new Point(0, heigth)` for the `DocElementHLine` size. I plan to drop the extra `ToString()` calls and rename the local to `height`. Both are mechanical.

One edge case: if an attribute is missing, the indexer returns null and `.Value` throws before `ToString()` would ever run. So removing the call does not change failure behaviour either. The rename is local to the method, and the parsing with `int.Parse` stays the same. Related cleanups in the element code go along with this. There, `&` on two bools becomes `&&`, which has the same result because both operands are plain properties. A `TextBox` local named `cb` becomes `tb`, and the colour-parsing local `fnt`, which holds an ARGB value rather than a font, becomes `argb`. No other code should need touching. A test would load an existing template and check that labels, horizontal lines with their heights, and text overlays with their fonts and colours come out identical to before.